After a player is kicked because the account logged in elsewhere, the role chooser and the notice should not compete: the chooser should stay hidden while the notice is up and only appear once the notice is left. A guest account bound to nothing should not be offered a slot to make a new role.

The existing test for the "logged in elsewhere" flow checks that the notice carries the KickLoginElsewhere message, not a raw code. It also checks that leaving the notice requests the role list without sending a role login, and that noticeView closes. It never checks chooseRole, so nothing pins down whether the chooser is hidden behind the notice or whether it appears once the notice is left. It also says nothing about what slots a guest sees. I will probably need to adjust the login UI so chooseRole stays inactive while the notice is up and becomes active only after the role list returns.

The second roles slot should stay inactive for a guest with no binding, because that account should not be able to create another role. The test should assert chooseRole is inactive while the notice shows and active after it closes. It should also assert chooseRole/roles/1 is inactive, while still picking roles/0 and confirming as before.